The ASCII-mode helpers in the ModBus driver use variable names that say the wrong thing. In the binary-to-ASCII conversion, the parameter has a misspelled name, and the local is called ByteLow even though it holds the high nibble first and then the low one. In the received-message check, the variable that receives each decoded binary byte is called asciiChar. Readers misread the framing and LRC logic because of this. The names should describe what the values hold, and behaviour must stay exactly the same.

binaryToASCII takes one byte and returns two ASCII hex characters. It takes the high nibble, adds 0x30, adds another 0x07 if the result is above 0x39 to reach uppercase A–F, and stores it in ascii[0]. It then does the same for the low nibble into ascii[1]. The parameter is spelled "binarry", and the single scratch local is ByteLow, yet the first digit it computes comes from the high nibble, so the name is wrong half the time. I'm renaming the parameter to value and the local to hexDigit, since it always holds one hex digit. I'm keeping the two-step structure and one reused local rather than splitting it into high and low variables or a helper. That keeps the change to names only, with nothing to reason about in the arithmetic.

In checkReceivedMessageASCII, each pair of received characters is copied into CHAR and passed to ASCIIToBinary, which returns the decoded byte through a ref argument. That byte goes into _receivedMessageBinary and is added to LRC. The variable is named asciiChar, but it holds the binary result, which is backwards. binaryByte fits. The CHAR array already holds the ASCII side, so I'll leave its name alone.

Since binaryToASCII is private, renaming its parameter can't break callers unless someone passes it as a named argument. I'll search the file for "binarry:" to be sure. Nothing else should need to change. A round-trip test is worth having: for every byte 0x00–0xFF, encoding and then decoding should give the same byte, the output should be uppercase hex with the high nibble first, and the LRC check on a valid ASCII frame should still pass.